The serializer code is cluttered with casts that do nothing. Values are cast to the type they already have, or to a type they would convert to anyway: list entries being added to their own lists, nullable fields copied into nullable locals, enum members copied into locals of the same enum, and values read from the reader. This noise makes the serializer harder to read and review, and it hides the few casts that do matter. The casts that do nothing should go, while the bytes written, the values read and the exception behaviour stay exactly as they are today.

Right now the Read and Write methods in this partial ZenvaZaSerializer wrap many assignments in explicit casts. In the list readers, `attrs` and `skills` are cast to `List<MapAttr>` and `List<SkillCardPb>` before `Add`. In the writers, `instance.challengeCount`, `balanceTime`, `missionConfigId`, `score` and `win` are cast to `Nullable<int>`, `Nullable<long>` or `Nullable<bool>` before going into locals of the same type. `instance.type` and `instance.cmdCode` are cast to `RankRewardType` and `MessageCommandCode`. In the readers, `source.ReadInt32()` and `source.ReadInt64()` are cast to nullable before being stored.

None of these casts changes a value. Each one is either an identity conversion or one that C# already does implicitly, such as `int` to `Nullable<int>`. The explicit type on every local already fixes the target type. So the casts are only clutter, and they make a reader wonder whether some narrowing or reinterpretation is going on. I want to remove them and rely on the declared local types. That is simpler than the other choice the code suggests, which is switching the locals to `var` and keeping the casts to carry the type. That would keep the noise and move the meaning into the cast. Keeping the explicit declarations means the type of each value stays visible where it is used.

Some casts stay, because they are real conversions. The unwraps in the writers, `(int)challengeCount`, `(long)balanceTime`, `(int)missionConfigId`, `(int)score` and `(bool)win`, turn a nullable into its underlying type after the null check, so they remain. The switch statements on the enum locals, the field headers, and the `WriteInt32` and `WriteInt64` calls keep their current order. So the wire output is unchanged. `missionConfigId` is still written as field 4 even when it is 0, the Specified-flag guards still skip a null value, and an unknown enum value still throws after the header is written.

The main edge case is a member whose declared type is not what the cast suggested. For example, `instance.missionConfigId` in that writer might not be an `int`, or `balanceTime` on the rank reward might be something other than `long`, or `attrs` might be declared as an interface rather than a `List`. In that case removing the cast either compiles to the same implicit conversion or fails to compile. It cannot silently change behaviour. A widening from a smaller integer type would still give the same value. So the compiler is the guard here. I still need to check that the member types match the declared locals, so I know the cleanup compiles cleanly and doesn't just happen to work.

The same cleanup belongs in the other partial parts of this class, so the style is consistent. That covers literal casts like `(int)1` in enum writers, `(IExtensible)` before `AppendExtensionData`, and `(object)` before `ThrowEnumException` and `StartSubItem`. For those call sites I have to think about overload resolution. Dropping an `(object)` cast could pick a different overload if a more specific one exists. That needs a look for each method. For the changes in this file, the locals have fixed types, so no call binds differently.

For tests, I want round-trip and byte-level checks to confirm the output is identical before and after. That means serialising messages with Specified flags set and cleared, with null nullable values behind a set flag, with a zero `missionConfigId`, and with each `RankRewardType` and `MessageCommandCode` member, and then comparing the bytes. An unknown enum value should still throw. Repeated `MapAttr` and `SkillCardPb` entries should still read back in order.